The popup helper in this page (and its twin in a view model) names its parameters backwards. The first parameter is called `message` but fills the popup header, and the second is called `header` but fills the body text. The doc comment has to warn about this. Local names in the same file are also unclear: `toBeAlteredDuration`, `nextAnimation` and `scalebAnimation` say little about what they hold. I want the names to say what each value is, so readers and callers are not misled. Behaviour must not change: the header still shows the first argument, and durations are still formatted the same way.

Today `PopupMessage(string message, string header)` checks `message != ""` to decide between showing and fading. It then writes `message` into `popupHeader.Text` and `header` into `popupText.Text`. The code works, but only because every caller passes the header text first. The summary comment says so outright, which is a sign the names are wrong. The fix I want renames the parameters to `(string header, string message)` and keeps their positions. Positional callers then keep exactly the same behaviour. The empty check now tests `header`, which is the same first argument, so "empty text only fades it out" still holds. The extra comment sentence about which argument lands where becomes unnecessary and can go. I could instead swap the argument order and update every call site, but that carries more risk and gains nothing. The real defect is only the naming.

Any caller that uses named arguments, such as `message:` or `header:`, would be remapped by this rename and still needs a look. I expect there are none, but I will search for them. The view-model copy of `PopupMessage` has the same inverted names and gets the same rename, so the two stay consistent.

In the same file, `toBeAlteredDuration` becomes `duration`. It is the song length in seconds, and the minutes and seconds are still computed from it with `Math.Floor(duration / 60)` and `duration % 60`. The two animations become `scaleAnimation` and `fadeAnimation` to match what they drive. Their ranges, easing, commit names ("popupScaleAnimation", "popupFadeAnimation"), rate of 150 and length of 250 are all left untouched. A test should pin down three things. A call with two non-empty strings puts the first in `popupHeader` and the second in `popupText`. An empty first argument takes the fade-out branch. A duration of 215 still renders as minutes 3 and seconds 35.